Since sqlite-net moved to 1.11, the app's text searches have stopped behaving as before. Searches that used to match regardless of case, and that treated a '%' typed by the user as a wildcard, now miss results. Searches such as ART lookups by name or number have to work offline on the tablet. Searching must go back to the old case-insensitive, wildcard-friendly matching so inspectors find the records they expect.

The `Database` constructor today only calls the base with `DATA_FILE` and `false`, the flag that keeps dates as text. The queries in the app call `string.Contains` in LINQ and assume it is translated to LIKE '%x%'. That gives case-insensitive matching, with '%' in the search term acting as a wildcard. sqlite-net 1.11 translates `Contains` to `instr()` instead. `instr` compares case-sensitively and takes '%' literally, so searches return less than they used to.

I could rewrite every query that uses `Contains` as raw SQL with LIKE, but there are many of them across screens. Instead I will register a two-argument `instr` on this connection's `Handle` through `SQLitePCL.raw.sqlite3_create_function`, so it means "contains, LIKE-style". It regex-escapes the needle, then maps '%' to ".*" and '_' to ".", and matches with IgnoreCase and Singleline. If either argument is NULL it returns NULL, the same as the built-in. It returns 1 or 0, which is enough for WHERE clauses that test it as true or false. Anything that relies on `instr`'s real position value on this connection will get something different now, and that probably needs a look.

Only connections made through `Database` register it, so the new meaning applies to those connections alone. Tests should search ART, professional and company fields with mixed case and with '%', and should check that results come back.